When the response cache is on, a second call to a cached endpoint such as the mobile CEP lookup returns JSON that differs from the first, uncached answer in property naming and shape. Clients reading camelCase fields break on cached hits. Cached and uncached responses should read identically.

CacheUtil stores a method's result by calling JsonConvert.SerializeObject(ret) with default settings, in both of its caching paths. The API itself answers with camelCase property names, so the first, uncached call comes back camelCase, while the text kept in the cache keeps the PascalCase names of the C# properties. Any hit served from that stored text then differs from what the client saw before. Default settings also throw on reference loops, which the normal response path probably ignores. I'll give CacheUtil one shared settings object, with a camelCase contract resolver and loops ignored, and pass it to both SerializeObject calls. That is simpler and less error-prone than converting keys when the cache is read.

The existing CEP test compares the mobile endpoint's output to the web one, but the cache is off there. I'll turn ObjMem.usaCache on, call GetCep twice with the same token so the second call is a cache hit, and assert that both answers equal the reference output. The flag is global, so I must reset it in a finally block, or other tests would run with the cache on.